The Likes screen still answers Escape while it sits inactive underneath a detail screen, so a single keypress can also ask to return to main. Separately, a signal card that is removed from the tree and re-added no longer reacts to clicks. Escape should only act while Likes is active, and cards must keep selecting after re-entry.

At present the Likes screen's `_UnhandledKeyInput` reacts to any non-echo Escape press. It calls `RequestReturnToMain` without checking whether the screen is currently active. A detail screen opened over Likes leaves it in the tree but inactive, so Likes can still produce a return intent that it should not. The screen already keeps an `_active` flag. Testing that flag in the Escape condition is the smallest fix, and when the screen is inactive it also stops marking the event handled, so the key passes on. For the cards, `SignalPreviewCardButton._ExitTree` unhooks `Pressed` and nothing hooks it back up on re-entry. I'll add an `_EnterTree` that re-subscribes `HandlePressed`. It has to be gated on the card being initialized and already ready, because the first entry happens before setup and would otherwise wire the handler twice.

In the Likes test I want to cover both behaviours. First, after `Exit()`, an Escape press must produce no intents; after `Enter()` the screen should work again. Second, a card detached from `Cards` and then re-added must still set `SelectedRecordId` when clicked, and focusing it and pressing Enter must still open the detail intent. Other tests look at similar re-parenting cases for the arrival indicator and the reasoning board cards, so those components probably need the same re-entry handling.